Several spots in this code have names that hide what they mean. A local button is named `B`. Tuple results are read through `Item1`/`Item2`. Elsewhere, a helper name and a few locals mislead the reader. These should read clearly so the code is easier to follow, and behaviour must stay exactly the same.

In this file, `MakeModernButton` builds a `UiButton` into a local named `B`. It styles it through `UiTheme.ApplyButtonVisual` and returns it. The clipping code takes `GetAxisMinMax()` and reads `mm.Item1` and `mm.Item2` into `lo` and `hi`. It then feeds them to `ComputeClipMargin`. Positional tuple access forces the reader to remember which slot is the minimum. I'll read the named elements `min` and `max` instead. That only compiles if `GetAxisMinMax` declares a tuple with those element names, so I still need to check its signature and adjust it if it doesn't.

The same cleanup runs through other files. `PrepareNativeLoadSourcePathAsync` and `TryGetPartCount` get read by element name. `EmitChildFacesDfs` becomes `AddUniqueFaceIds` at its definition and its caller. `configuredCount` becomes `computedCount`. The k-means mean `m0` becomes `c1`. I'm renaming rather than adding wrapper types, because the tuples already carry the meaning. No logic changes, so the test is simply a build with existing behaviour unchanged.